The mini-game tests for NiuNiu, NiuZai and ForestBall sit through the server's real-time table phases: the wait before betting opens, the betting itself, and for ForestBall the pause before settlement. Each run spends many real seconds waiting, and a busy machine can push them past their timeouts. The PaTa double-up test also sleeps on the wall clock. These tests should move a round forward as soon as they have done their part, without waiting out real seconds. They should still check the same bets, results and gold.

Today each of these tests enters a table and then waits, with a 10 second limit, for `canBet` to turn on. That only happens when the server's `TimedTable` reaches the end of its waiting phase on `DateTime.Now`. After placing the bets the test waits again, this time for the betting phase to run out before cards, the result flag or `resultPanel` appear. The client side now runs more game time per frame than wall time, and its `GlobalTaskQueue` tasks are brought forward to match. The server's table timer, though, is still real time, so these waits dominate the run and rest on real seconds fitting inside the limits.

I want a small helper, used as `EndPhase(c, a, betting)`, that ends the current phase of my table on request. It first finds, under `Server.Sync`, the single `TimedTable` among `MiniTables` whose players include my account. It polls with `Until` for up to 10 seconds because the table may not be registered the instant `Enter` returns. It then sets `PhaseEnd` to now, and the server's next tick moves the round on exactly as if the phase had timed out. This goes through the table's own phase logic and does not fake messages, so the client sees the normal sequence of packets.

The helper only acts if `t.Betting` equals the phase I ask to end. That matters. If the waiting phase has already finished by the time I call it with `false`, the table is in betting, and I must not cut that betting short before my bets land. I call it with `true` only after asserting that my bet label has changed. By then the bet has been accepted and ending betting is safe. I prefer this to shortening the phase lengths for the whole fixture, because other tests may depend on the normal durations.

ForestBall has a further delay. The settlement comes `ResultSeconds - 1` after the draw. So both ForestBall tests set `MiniGames.ResultSeconds = 1`, which makes that gap zero and brings the settlement at the next tick. It is a static setting. I still need to look at whether the fixture or other tests expect its default and whether it should be restored afterwards.

Some comments and one sleep become stale with the frame change. The PaTa double-up test sleeps 150 ms so the award panel's 0.1 s `GlobalTaskQueue` hide can fall due while the box flies for 1 s of game time. Now that each frame brings pending tasks nearer by the game time it passed, the plain `Wait` for `buttonDa` is enough and the sleep can go. The remarks about "wall time" in the ShuiHuZhuan bonus and the LongGong skill and missile tests describe behaviour that no longer holds, so I reword them to give just the delays.

The tests should keep asserting what they did before. That means the bet labels, the server gold matching `UserInfo.Role.Gold`, the result flags and cards, and the settlement panel's numbers. They now reach each step through forced phase ends rather than elapsed time. What they should pin down is that one forced end of the waiting phase opens betting, and one forced end of betting, after the bets are in, produces the result. The re-bet ForestBall test should also still see a fresh round after the forced settlement.